Saving a stock-out with several detail rows can still give two rows the same detail ID. Each row's ID is built from the current time to the hundredth of a second, a random number and the row index, and these can add up to the same value. Every row in one save needs a distinct ID so lines don't clash when stored.

Inside the loop over gridView_stock_out.DataRowCount, each detail ID is built fresh for every row. The code takes the "yyMMddHHmmssff" timestamp, appends a new _rdm.Next(min, max) draw, converts the result to Int64 and adds i. The comment assumes adding i keeps rows apart, but that only holds when the draws repeat. When two rows fall in the same hundredth of a second, the draws can differ by exactly the gap between the indices. For example, a draw of r+1 on row 0 and r on row 1 give the same ID. So the row index and the random part can cancel each other out.

My plan is to compute one detail_id_base before the loop, using the same timestamp and a single draw. Each ID then becomes that base plus i, so IDs within one save are distinct. Rows skipped for having no toner only leave gaps, which is harmless. The same pattern sits in the other stock-in, stock-out and delivery forms, and I'll apply the identical fix there. A test should save several rows quickly and assert that all detail IDs are unique and equal the base plus the row index.